The model-lookup code and its callers are hard to read. The node filter used to collect a target's parameters is keyed by a constant whose name says only that it is a GUID, not what kind of node it matches. Callers receive the model's command, time and status offsets into variables named like thread, CPU and affinity IDs, which hides what they really pass on. Clearer names and simpler returns are wanted so the code can be reviewed and maintained with confidence, with no change in behaviour.

When the lookup builds a target's parameter list, it walks each model's node tree with a TravNdMatchGUIDFilter built from one GUID string. The constant is just called GUID, so a reader must already know what that value stands for. The code collects parameters with it, so I'll name the constant PARAMETER and leave the GUID value alone. GetModelExecutionData and GetModelPath both declare an Error retval that is only set to Error.NoError just before it is returned. Every failure path already returns a new Error directly, so returning Error.NoError straight away does the same thing with less noise.

The bigger readability issue is in the callers of GetModelExecutionData, whose out parameters are target_index, cmd_offset, time_offset and status_offset. The callers bind them to index, thrId, cpuId and affinity, and not in the same order each time. One caller has a comment explaining that its thrId and cpuId swap places compared with another caller. I'll rename the locals targetIndex, cmdOffset, timeOffset and statusOffset so each one matches the slot it receives. It matters that every handler still gets exactly the value it got before. EGetModelStatus has to keep receiving the time and status offsets. ESetModelState has to keep receiving the command offset. Once the names match, the comment about the swap is no longer needed. The alarm-info locals in another file get a similar cleanup, with names that read more plainly.

This is meant as a pure rename, so a test should check behaviour and not names. For a known model, the values reaching EGetModelStatus, ESetModelState and ESaveRestoreModelState should be the same as today. GetModelExecutionData should still leave its out values at -1 when the target or model is missing, and GetModelPath should still leave model_path empty. The parameter list from the filter should also stay the same.